The GUI scripts carry leftover clutter: redundant explicit casts to float where C# already converts int arguments, and hand-built vectors such as a new Vector3(0, 1, 0) or an all-zero vector where Unity's built-in constants say the same thing. This noise makes the settings-screen animation and GUI scaling code harder to read. The goal is cleaner, idiomatic code with behaviour left exactly as it is.

In GUISettings, the coroutine that slides between settings groups calls Mathf.SmoothStep with groupOffset and (settingsGroup-1)*-800 wrapped in float casts. Both are ints, and int converts implicitly to float, so the casts add nothing. I keep the outer (int) cast on the result, because SmoothStep returns a float and that narrowing has to stay explicit. In the OnGUI scaling branch, the rotation axis is built as new Vector3(0, 1, 0), which is exactly Vector3.up. The angle is 0, so the axis hardly matters, but the constant reads more clearly and does not allocate a struct by hand.

The same pattern shows up elsewhere, so I apply it there too. The other GUI script builds the same GUI matrix. Ball_Spin_Snooker compares against zero vectors, builds Color values with float-cast literals, and passes (float)2 to WaitForSeconds. Every substitution must produce the same value, so a check only needs to confirm that the scaling, the group slide timing, the ball colours, the spin reset and the two-second waits behave the same as before.